Several index expressions in the image-loading loop of DynamicAlsoPlay are wrapped in a redundant extra pair of parentheses, for example ((i + 1)).ToString(). The same clutter sits around the DPI divisors in DeviceSize. The code works, but the noise makes the loop harder to read and invites doubt about precedence. These spots should read cleanly, and nothing about behaviour should change.

Inside the loop over rawImages, DynamicAlsoPlay formats four keys from a one-based index. The first is the persistent file path built from PERSISTENT_PATH_FORMAT. The other three are PlayerPrefs keys built from IMAGE_URL_FORMAT, CLICK_URL_FORMAT and CAMPAIGN_FORMAT. In each one the index is written as ((i + 1)).ToString(). The outer parentheses do nothing. A single pair is enough to group the addition before the member call, so the result is the same string. I am dropping only the redundant outer pair in those four places. I am not pulling the index into a local variable. That would be a bigger edit than this cleanup needs, even though it would remove the repetition.

DeviceSize has the same problem, so I am fixing it there too. There, WidthPixels / (XDPI) and HeightPixels / (YDPI) wrap single operands, so removing those parentheses cannot change how the expression is evaluated. None of these edits changes operator precedence or types, so neither the keys nor the computed sizes change. No new test is needed beyond checking that both files still compile. If a check is wanted, it should confirm that the key for index 0 still uses "1" as the one-based number, so the cached files and stored prefs are still found.